Two problems show up in goods receipt (Wareneingang) in the mobile app. First, after an order is completed and closed, the app returns to the order/supplier selection page, but the previous selection stays and "Weiter" remains enabled. The user could continue with an order that no longer exists, so the page should start empty. Second, when a serial-numbered article is received, its new serial numbers overwrite the ones already stored for that article. Serials that are still on the shelf then can no longer be found, for example in Artikelzustand. Received serials should be added to the stored ones.

In the Wareneingang view model, Reset calls base.Reset() and then SelectBestellungOrLieferant.Reset(), and clears ArtikelNummer. This Reset does not itself set the selected item on OffeneBestellungen or on LieferantenMitOffenenBestellungen to null. ContinueCommand is also not asked to re-evaluate, so "Weiter" stays enabled with a stale order selected. In the local data provider, a non-empty Seriennummern list on the incoming article info is assigned straight over artikelFromDb.Seriennummern. Every receipt therefore wipes the serials the article already had.

For the selection, I clear both SelectedItem properties in the Wareneingang Reset and then call ContinueCommand.OnCanExecuteChanged(). I could put the clearing into SelectBestellungOrLieferant.Reset instead, but that component is probably used by other flows too. I would rather keep the change local to goods receipt and look at the other callers separately. Raising the can-execute change explicitly matters because clearing the selections alone may not refresh the button state. The selection-changed handlers would have to trigger that refresh, and I don't want to depend on them.

For serials, I append instead of replace. I concatenate the incoming numbers onto the stored list, and an article that has no list yet (its Seriennummern is null) gets a new one. The existing rule stays the same: a null or empty incoming list keeps the stored serials untouched. I also update the comment so it no longer says "replaces". Duplicates, such as the same serial received twice, are not filtered here. Whether they should be is worth a look later.

For tests, the refused-place scenario can also cover completion, but only if one placement finishes the order. The default order BE2017111023 shows 1/3, so a single article would not close it. I give OpenOrderForCrosstrainer an optional order parameter that defaults to BE2017111023, so existing callers stay unchanged. The refused-place test then uses BE2017111024, where the screen shows 1/1. After place 20 is refused, storing on place 13 should bring up "Wareneingang abschließen?". Tapping "Abschließen" should lead back to SelectBestellungOrLieferantPage with "[Weiter] (disabled)" on the screen.

The free-receipt test can pin down the serial behaviour. After the order flow, I receive AR201604113-SN-VK, enter serial F-9, and store it on 22, expecting the toast "1 Stück auf 22 eingelagert.". Then I open Artikelzustand and scan place 22, the same article, and serial 12345-1. Reaching SelectZustandPage proves the older serial was kept alongside the new one. This probably relies on 12345-1 being seeded for that article on place 22 in the demo data, which I should confirm. Both tests keep asserting that host.Crashes is empty.